The master volume applied to the Wwise mixers currently comes only from the console. The audio options menu has master sound settings too, but changing them in-game does not carry over into what the mixer gets. Turning master sound off in the options should set the master volume to 0, and the setting should still be in effect when the game is started again.

Right now the menu-level audio test checks three things. The menu plays its music, the buttons play their sounds, and the mixers take their volumes from console commands. That is why it can look for "Wwise: MasterVolume = 0" and "= 1" in the output. The audio options screen reachable through OptionsButton has a MasterSound control. Probably nothing yet forwards that choice to the Wwise master volume, or nothing keeps it until the next start. The fix needs to feed the options setting into the same mixer path the console uses, and to persist it. I still need to look at how the options are stored and loaded before I pick where to hook in.

The test gets renamed to cover the audio options as well. It runs "click OptionsButton", "click MasterSound", "click CloseButton", then calls Start again on the same session. The output of that second start must contain "Wwise: MasterVolume = 0". That checks both the toggle and that the value survives a restart.